Four text-fitting routines each carry their own copy of the same loop that finds the first line break in a rich-text range by stepping caret stops. The copies can drift apart. Each place should share one way of locating the break and produce exactly the same split as today.

In each place that tests whether a run of rich text wraps, a newline is first detected by character index. Then two pointers start at tpStart. The second one advances with GetNextInsertionPosition until the TextRange from tpStart to it contains "\n", and the first one trails one stop behind. The walk is needed because a character index counts no element tags, while a pointer offset does. Only the trailing pointer is used to test the first part for wrapping. One copy keeps both pointers as afterNewline and pastNewline for its special case. All four copies are identical apart from their names.

I'm adding an internal static helper on dorrivioWinEditRTFPopOut. It returns the stop past the newline and gives back the stop before it through an out parameter. That keeps the two results that the callers need. The loop body and its condition stay the same, so the behaviour should not change. The loop still has no guard for reaching the end of the document, so it still depends on the callers having already checked that a newline exists. A test should pin down that for text with formatting tags before the break, the returned pair marks the same split as the old loop.